During the intro sequence the caption under each step stays blank: every animation step clears the text instead of showing that step's localized intro line. Players should see the matching caption for each step as the intro plays.

Right now `Intro.OnStep`, the handler the animation events call with a step number, sets `text.text` to an empty string. The class already has `GetText(step)`, which asks `LanguageManager` for the key "textIntro" plus the step number, but nothing uses it. The fix is to have `OnStep` write `GetText(step)` into the text. I keep the update inside the animation-event handler rather than moving it to the click handling, because the events already carry the step number and fire in time with each animation state. The text depends only on the integer the event passes in.

In the existing intro test I keep a reference to the `TextMeshPro` caption instead of passing it straight into `Set`, so I can read it afterwards. Then I call `OnStep` with 3 and assert the caption reads "Have no key textIntro3". In the test setup there is probably no localization entry for that key, so `LanguageManager` returns its missing-key text. That still proves the right key reaches the caption and that it is no longer blank.